The view models in the GarteNor desktop app still reference the old EldaVik libraries: the EldaVikNFCReader and EldaVikWSClient namespaces, the LocationInfoEldaVik, DictionaryInfoEldaVik and PriceInfoEldaVik types, and the old NFC status values. The rest of the app, including the tenant list view, already uses the PCLocationVip libraries, so the build no longer lines up. The tenant/NFC view model, along with its sibling view models, should compile against the PCLocationVip reader and web-service client. NFC read/write behaviour and the numeric codes the UI relies on must stay the same.

This view model wires the tenant screen to the NFC hardware and the web service. It holds the selected location, the dictionary list and the pricing as EldaVik-suffixed types. It calls EldaVikNFCReader.NFCReader for WaitSticker, WaitKeyChain, EndSticker, ReadKeyChain, ReadSticker and ReadInitial, and EldaVikNFCReader.NFCWriter for WriteStiker and WriteTemporaryNo. WriteStiker maps the writer's Enums.NFCOperationStatus to long codes: ERR_NO_RAM gives -10, ERR_CORE gives -5, FAILED gives 2, and everything else falls through.

The need comes from moving the app onto the PCLocationVip assemblies. The tenant list view already imports PCLocationVipDymoLabelWriter, PCLocationVipExportTool and PCLocationVipWSClient. It still uses AlertDialogMode.Ok, which becomes AlertDialogMode.SingleButton. So the view models are most of what is left holding the old names. The model types follow a clear pattern, Location/Dictionary/PriceInfo plus the library suffix. I swap the using directives, the field and property types, the foreach element types, and the fully qualified reader and writer calls to the PCLocationVip equivalents. The method names on NFCReader and NFCWriter appear to be unchanged, so the call sites stay the same apart from the namespace.

The status enum is the part that needs care, not just a rename. The old members ERR_NO_RAM, ERR_CORE and FAILED do not exist under the new library. Its members are OtherError, CouldNotGenerateStickerInfo and NoReadersFound. I considered collapsing everything into a single failure code, but callers of WriteStiker probably branch on -10, -5 and 2. So I keep the same three return values and map them in the same order: OtherError gives -10, CouldNotGenerateStickerInfo gives -5, NoReadersFound gives 2. The code comment has to describe the new meanings so nobody reads "no memory" into -10 any more. The default branch still falls through to the existing return after the switch. Any status I have not listed, including success, behaves as before.

The rest stays the same: the dictionary filters (dictionary 1 without item 79, dictionary 2 without item 80), the reflection-based sort on Name, and the isKeyChain switch between keychain and sticker reads. I only change types there. One edge case is whether the new model types still expose the properties used here: PriceList, DictionaryId, LocalizedItemId, and a Name property that SortData finds by reflection. A missing Name would only fail at runtime, so that needs a look.

Sibling files need the same treatment. The tenant list view model moves to LocationInfoPCLocationVip, DictionaryInfoPCLocationVip and VipInfoPCLocationVip, including the " — Select — " placeholder location. MainViewModel's location list moves the same way. In the tenant list view, the using for PCLocationVipNFCReader.NFC.VIP is no longer needed. I should also search the project for any remaining EldaVik reference or old enum member before building.

For tests, the new xUnit project covers the Dymo label output and JSONRequestGenerator's tenant-list request, checking that only the filters that are set appear in the JSON. For this class, the valuable test would pin the WriteStiker mapping: each of the three new statuses yields -10, -5 and 2 respectively, and other statuses reach the default path. That probably needs a seam around the static NFCWriter. For now, compiling cleanly against the new libraries is the main check.